Obtaining a helper process from the PDF compression manager or the export manager can run at the same time as another thread starting or stopping processes. It then reads the pool mid-change, and a dead compression process can leave the count wrong. Obtaining should wait until starting or stopping finishes.

Today ObtainProcess in the compression manager calls GetProcess, which locks only m_lock. StartProcesses and StopProcesses are synchronized on the manager instance, so nothing keeps them apart from an obtain; the existing comment in GetProcess admits this. When the handed-out process has died, ObtainProcess probably starts a replacement. That can overlap another thread's StartProcesses and leave ProcessesCount at a wrong value. I could make Start and Stop also take m_lock. Instead I mark ObtainProcess as MethodImplOptions.Synchronized, so all three share the instance lock they already use. The m_lock block stays; m_lock is not the instance, so a caller holding the instance can still enter it. I rewrite the comment in GetProcess to match. The export manager's ObtainProcess first obtains a compression process, and it gets the same attribute.

That creates a lock order of the export instance, then the compression instance. I still need to check that no path takes them the other way round. GetProcess waits while m_oAvailProcesses is empty. If that wait releases only m_lock while the instance stays held, whoever returns a process must not need the instance lock, and that needs a look too. The tests hold each manager's lock from the test thread. They assert that ObtainProcess does not finish within 500 ms and then returns a process once the lock is released. They also kill the compression helper and obtain again while the test holds the manager. ProcessesCount must stay 1 during the wait, and afterwards the obtained process must be alive with the count still at 1.